The bridge helper client misbehaves across restarts and failures. When the helper exits and is started again, the old process object and its exit handler are left alive. One event subscriber that throws ends the whole incoming-message loop. Shutdown can also race a reconnect that is under way and leave a pipe or helper open. Each of these should be handled cleanly so the client stays usable and leaks nothing.

When the start routine finds an existing bridgeProcess that has exited, it tries to kill or clean it up inside an empty catch. It then starts a new one and keeps the old Process object. Its Exited subscription to OnBridgeProcessExited stays attached and the object is never disposed. The comment next to the assignment even admits that a failed start leaves that old object in the field. I want to unsubscribe the handler, dispose the object and null the field right there. Then a failed start leaves the field empty rather than holding a stale process, and I'll update that comment to match. In the read loop, HandleIncomingMessage raises events to subscribers. Any exception from a subscriber escapes and ends the loop, which then acts as if the pipe dropped. I'll wrap the call, trace the exception and keep reading.

In the stop path, cancelling loopCancellation doesn't wait for reconnectTask. A reconnect can still be opening a pipe or launching the helper after we release them, and that resource would leak. I'll take a local copy of reconnectTask and wait on it with a bound of DefaultConnectTimeoutMs plus 2000 before releasing. Exceptions from the wait are swallowed, since a faulted reconnect shouldn't block shutdown. Tests should cover three things: a throwing subscriber doesn't stop later messages, a restart after exit doesn't run the old Exited handler, and stop after a pending reconnect leaves no open pipe.